Pausing, resuming and the video-for-coins offer can leave coroutines running. A wait on the pause menu animation keeps going after that menu is hidden, and an old timer may go on running. Then two clocks can tick, or a late wait can hide the game after play has resumed. Pausing and resuming should leave exactly one timer running.

Right now WaitForAnimation yields at least one frame. It then loops while layer 0 of the pause menu Animator reports normalizedTime below 1.0. When it ends, it hides the time-attack game or the level's game. ResumeGame starts a fresh timer coroutine, and it counts on an earlier one having been stopped. The video-for-coins path sets startGame false and pauseOn true without stopping anything. If the pause menu is hidden before its clip finishes, the Animator's time may never reach 1, so the wait can linger. If the player resumes first, that wait can later hide the game, and the resume can add a second timer.

I will make the loop also exit when animator.gameObject.activeInHierarchy is false. I will call StopAllCoroutines at the top of ResumeGame and when the video offer opens. This is more robust than relying on WaitForAnimation to clean up. The other level controllers need the same edits, and their doc comments on ResumeGame should be updated too. A test should check that pause, resume, and pause then video then resume each leave exactly one timer running, and that a hidden pause menu never later hides the resumed game.